Every method in the billing proxy classes aborts the service client in its catch block. If something fails before the client is created, that client is still null. The Abort call then throws a NullReferenceException from inside the catch. That hides the real error, skips the log entry and leaves the status and output result unset. The caller sees an unexpected null-reference crash instead of the usual failure status. Failures at any point, including during client setup, should be logged and reported through the normal failure path, across all billing proxy classes.

Today each proxy method follows the same shape. It uses objBillingServiceClient to call the billing service inside a try. The catch block starts with objBillingServiceClient.Abort(), then calls WriteLog, sets stringStatus, and either fills the output via GetOutputResult, writes the exception type name into stringOutputResult[0], or returns null. The comments explain why Abort is used: a faulted WCF channel throws on Close, and after Abort the state is Closed, so the finally block skips its own Close.

The flaw is that the catch assumes the client exists. Construction probably happens inside the try, so the constructor itself can throw, for example on a bad endpoint configuration, and so can anything before it. When that happens the variable is still null and Abort raises a NullReferenceException. Because that second exception comes from inside the catch, it replaces the original one. WriteLog never runs, the status is never set to its failure value, and the output result is never filled. This is worst exactly when setup is broken and the log is most needed.

The smallest correct fix is a null check in front of each Abort call, so the rest of the catch runs unchanged. I could move construction outside the try, but then a constructor failure would escape the method entirely and skip the failure-status contract callers rely on. I could also pull the repeated abort-log-status sequence into a shared helper. But the status text differs between methods ("FAILED" in most, "FAILED " in some), and so does how the output is filled, so a helper would mean reworking every catch. Guarding the one call keeps the change mechanical and easy to review.

The pattern repeats in every method of this class and in the sibling billing proxy classes. Those classes name the exception variable differently (ex, erorLog, exception, err), but the Abort line is the same, so each occurrence needs the same guard. Missing any one of them leaves that method still crashing. I also need to check the finally blocks. Their comments say they check state before closing, but whether they handle a null client too still needs a look, because a null dereference in finally would undo this fix.

On edge cases: when the client exists and the service call faults, behaviour must not change. Abort still runs and the state ends up Closed. When the client is null there is no channel to release, so skipping Abort loses nothing. I am leaving the status strings, including the trailing-space variants, and the return values exactly as they are. Changing them would affect callers that compare against them, and that is a separate matter.

A test should force the client constructor to fail, for instance with a missing or invalid endpoint configuration. It should then assert that the method returns normally and does not throw a NullReferenceException. The status should equal that method's existing failure string, the return value should be null where the method returns one, and the log should receive the original exception. For methods that write stringOutputResult[0], it should hold the original exception's type name. A second test, where the service call faults after the client is created, should confirm that Abort is still invoked and the results match today's.